The aiming markers in NewBehaviourScript105 fail as soon as the number of "amerika" targets reaches the number of markers in `meta`. Each frame then logs an IndexOutOfRange error instead of updating the markers. The script should show one marker per target for as many markers as it has, hide the rest, and keep counting all targets in `broj`. As targets are destroyed, the markers should turn off again, and no errors should be logged. This matters because crowded waves are exactly when the markers are needed.

The current test for script 105 treats the crash as expected behaviour. It starts with four inactive markers and three targets, destroys one target, then adds two more. That leaves four targets for four markers, and the test asserts an error starting with "NewBehaviourScript105: IndexOutOfRange". The old test name says the script shows one marker per target and hides the one after. My guess is that it places a marker for each target and then deactivates `meta[count]`, so that index runs past the array once the target count equals the marker count. I still need to read the script to confirm where the index is taken.

The fix belongs in the script, not in the test. It should stop at the length of `meta` when placing markers, and it should only hide markers that exist. Truncating the target list would be the wrong approach, because `broj` should still report every target. The test checks that `broj` is 5 when five targets share four markers.

I am rewriting the test around this overflow case. Adding three targets to the two that remain gives five targets against four markers, and every marker should then be active. After destroying all but the first target, only `meta[0]` should stay on. After destroying the last target, all markers should be off. This also covers the empty case. Each step runs for 0.04 s, so the script gets more than one frame to refresh. Ending with `Assert.Empty(Host.Errors)` pins down that no error is logged at any point.